When the server closes the connection or resets it, the client socket's receive loop simply stops. It raises no DisconnnectEvent, and connectStatus stays true. Callers therefore go on believing they are connected and never learn they should reconnect. A closed peer, a reset, or a peer that drops in the middle of a body should each be reported as a disconnect, the same way an oversized body already is. After any of them, connectStatus should read false.

Right now both ReceiveHeader and the body receive callback return silently when EndReceive yields zero bytes, which is how a peer close shows up. Each also has an empty catch for SocketException, which swallows resets. Only the generic Exception path raises DisconnnectEvent, and even that path leaves connectStatus untouched and the socket open. So an orderly close and a reset both end the loop with no event at all. My fix is to treat zero bytes as a failure by throwing EndOfStreamException, and to drop the SocketException catch so everything reaches the single handler. That keeps one reporting path instead of copying the event code into each branch. The handler closes packet.socket, clears connectStatus and then raises the event with the existing header or body message.

One edge case is that Connect can replace the socket while an old receive is still pending. I don't want a stale callback to flip connectStatus or fire a disconnect for the new connection. So after closing the old socket, the handler returns quietly when packet.socket is no longer the current socket. The test should cover four cases: an oversized body, a close before a header, a close partway through a body, and a reset made with a zero linger. Each should report the right header or body message and leave connectStatus false.